Saving a sampling standard writes a header row into 质量检验_抽样主表 and then several detail rows into 质量检验_抽样子表. If any detail insert fails, the header and any detail rows already written stay behind, leaving a half-saved standard. The save should be all-or-nothing: either every row is stored, or, on any error, nothing from that save remains.

Right now the method closes and reopens sqlConnection1 before checking whether both session selections in selectMaters are non-empty. It then inserts the header row, computing 行号 as max(行号)+1, and loops over the detail rows. Each insert runs on its own, so when a catch block closes the connection, alerts and returns -1, the earlier inserts are already committed. I'll open the connection only inside the branch where both selections are present, right before the header insert, and begin a SqlTransaction there. Then I assign it to mycommand.Transaction, which has to happen because SqlCommand refuses to run on a connection with a pending transaction unless it is enlisted. Each catch rolls back before closing, and a commit follows the detail loop. The else branch then no longer finds an open connection, which it has no use for anyway.

The early Close() stays, since it resets a connection left open. Whether the connection is closed after the commit depends on code past the loop that I still need to check. A test should force a detail insert to fail and confirm that no header row is left. It should also confirm that a normal save stores the header and all its detail rows.